On the config screen, the row labels come from the generic fallback button list rather than naming each setting. Every setting row should show the setting's name followed by its current value, so players can see the present configuration at a glance before they change anything.

The method that builds row labels branches on type_. There are cases for the building list, the guidebook list and the clear points, but TYPE_CONFIG has no case of its own, so it falls through to selectButtons_. I plan to add a TYPE_CONFIG branch that builds one label per entry in CONFIG_NAMES, joining the name and the value with a space. A small helper reads each value through GetTouchValue(CONFIG_VALUES[setting], 0).

The stored value does not always match what the screen should display. For CONFIG_ORIENTATION, -1 maps to 0 and any other value maps to 1. Settings flagged in CONFIG_VALUE_REVERSE flip 0 and 1 with (value + 1) % 2. When CONFIG_VALUE_NAMES for a setting is empty, I print the raw number. Otherwise I index into that array. That could go out of range if a stored value exceeds the table, which still needs a look. A test should pin down the orientation mapping, a reversed setting, and a numeric setting.